Creating a direct user or approving a career applicant from the admin pages still writes the chosen password as plain text onto the user's PWord and the career's EmployeePassword. Passwords should live only in the Identity login, while sign-in with that password keeps working.

Right now, before calling UserManager.CreateAsync, this page puts _newDirectPassword into _newDirect.PWord. For a career it builds the ApplicationUser with PWord = _careerPassword. After a successful create it also writes _careerPassword into career.EmployeePassword and then calls CareerRepo.UpdateAsync. Identity already stores its own hash from the CreateAsync call, so these copies are only there so someone can read the password back later. The fix is to stop making the copies: the password goes to CreateAsync and nowhere else. I leave the username, IsActive and ApplicationUserId assignments as they are.

The same copying probably happens wherever careers become logins. The career edit page and TeamLeadPortalService both set PWord and need the same treatment. The edit page should also stop deriving the password from the career's name. Its reset path currently ignores failed results, so it should surface those errors rather than save. Tests should check that after approval user.PWord and career.EmployeePassword are both null, and that the new employee can still sign in with the password that was chosen.